In the settings load and save code, the local variable holding the app's local settings container is named `set`. That name is terse and reads like the C# accessor keyword, so it is confusing. Give it a clear, descriptive name without changing how settings are stored or read.

`LoadSettings` and the static `SaveSettings` each grab `ApplicationData.Current.LocalSettings` into a local called `set`. `LoadSettings` then checks `Values.ContainsKey("ShowAllOs")` and casts the stored value to bool. `SaveSettings` writes `ShowAllOs` back under the same key. The logic is fine. The trouble is only the identifier: `set` is a contextual keyword in C# property accessors, which makes these lines harder to scan. It also says nothing about what the object is.

I'm renaming the local to `settings` in both methods. I'm choosing that over something like `localSettings` because it matches how the value is used and stays short. The scope is purely local, so nothing outside these two methods refers to it. The "ShowAllOs" key, the bool cast and the fallback branch all stay as they are. No test needs new coverage beyond confirming that the flag still round-trips through save and load.